The "Crash 2R C3" tab in this designer-built form still hosts its own profile control, ctrlProfileCrash2RC3. The neighbouring CS3 Mek tab already uses the shared ctrlProfileCrashModularPlus. The C3 tab should use that shared control too, so both device profiles are edited through one consistent editor and the separate control no longer has to be kept in step.

Right now the designer code creates ProfileCrash2RC3 as a MEKM3.ctrlProfileCrash2RC3 inside tabCrash2RC3, and the field declaration matches that type. The tabCrashCS3Mek tab next to it already creates ctrlProfileCrashModularPlus1 from ctrlProfileCrashModularPlus. So the shared control already exists and works in this form. The smallest coherent step is to change both the constructor call and the field type for ProfileCrash2RC3 to ctrlProfileCrashModularPlus. I keep the field name so the layout, tab wiring and any code-behind that refers to ProfileCrash2RC3 still bind.

Both places have to change together, or the assignment will not compile. The code-behind probably calls members on ProfileCrash2RC3 that belong to the old control, such as load or save methods. Those calls need a look to confirm the shared control offers the same ones. The other designer properties set on this field need the same check. The old control may then be unused, and whether to remove it needs a look across the project. A test should open the form, select the C3 tab and check that a profile loads and saves through the shared control.